The doc comments on part 002's job classes and methods label each job with a gap-list number such as "J4:" or "J1 to J5". These numbers collide across the job sets: the internal-layer jobs and the full-screen ad jobs both have a J1, J2 and J3, and the internal J4 and J5 also clash with native ad jobs. One summary even reads "J1/J5". A reader cannot tell which list a number refers to. The summaries should describe what each job does, in plain words, without relying on those numbers.

Right now every job method's summary starts with a label like "J4:" or "J6:", and the class summaries list ranges such as "J4 to J7" or "J1, J2, J3 and J9". The same labels appear in the native ad, full-screen ad and internal-layer jobs and in their test classes. The internal jobs number their own gap list from J1 to J5, so "J1" means the dynamic loader there and an interstitial in the full-screen jobs. The internal OtherApis method is marked "J1/J5". The numbers only make sense next to a list the reader does not have, and they clash between files. Each summary already says in words what the job does, so the prefix adds nothing but confusion.

My fix is to drop the numeric prefixes and ranges from the XML summaries and keep the descriptive text. In the full-screen class summary I turn the list into plain job names: interstitial, rewarded video, rewarded interstitial, AbstractAdListener. Renumbering the jobs so they are unique across parts would also be possible. But it would churn more text and still tie the comments to an outside list. I considered editing the Console.WriteLine headers such as "J4. Native ad" as well. I leave them alone, because they are runtime output that readers of the run may match against. Changing them is a separate decision and is not needed to clear up the comments.

The same edit has to go through all five or six places that carry the labels: the three job classes and the three test classes (NativeAdTests, FullScreenAdTests, InternalTests). The pragma comments, such as the one on CS0618, stay as they are. Nothing here changes behaviour, so no test needs to change. A build with documentation generation enabled is enough to confirm the summaries are still well formed.